Resetting statics between tests only partly works. For a class that has any static readonly field, the static initializer never runs again. Its mutable statics end up at their type defaults instead of their declared start values, and readonly collections other than dictionaries keep entries from earlier tests. Every class should come back exactly as a fresh process would see it, so tests stay independent.

Today ResetStatics skips literals. For init-only fields it clears the value only when it is an IDictionary, and it sets every other static to its type default. It then calls TypeInitializer.Invoke, but only if the type declares no init-only static. That guard is probably there because re-running a .cctor through reflection on types with readonly statics is refused or unreliable. The result is that any class with one readonly static keeps its mutable fields at default instead of their initializer values. A readonly List, HashSet or any other object holding state leaks across tests, and the dictionary clear is a narrow patch for one case.

I will drop both the special case and the guard. Init-only fields are left untouched in the field loop. Every type that has a type initializer gets it run again by calling its method handle's function pointer directly through an unmanaged delegate*<void>. That way the .cctor body reassigns the readonly fields itself, with no reflection invoke. The method has to become unsafe, and the project probably needs unsafe code enabled; that still needs a look. One risk is that the JIT may have folded some readonly static values into already-compiled code. Tests should pin down that a readonly static collection is empty again in the next test, and that a mutable static with an initializer is back at its declared value, not its default.